Several windows and modules refer to module and program-type names that this enum does not define, among them Optimization, TransientModel, Magnetic, Grounding, Soil, Network, TSVArea and XGSLabSafety. Until the enum has them, code that uses these names cannot compile. Each missing name needs its own distinct member.

The enum now ends with RF = WindUI + 601, followed by XF, SIG, XSmk, XET and FieldCalculation, the modules the charts test for. Before those come the product aliases GsPro, GssPro, XgsPro, TsPro, FDPro, ShieldPro and ShieldAPro, which reuse existing values. Callers such as A/BVN.11, A/BVN.2, A/BVN.3, A/DebugProject and GuideProject/VNN use names that match none of these. I don't want to alias them to existing modules. Nothing tells me which module each one means, and a wrong alias would make equality tests match the wrong module without any error.

So I'll append the names after FieldCalculation, and they will keep counting up from there. That keeps every existing value fixed, and no new member can collide with an old one. Sibling enums are getting the same kind of tail in the same pass. One edge case is names that also exist in other enums, such as MF, EF, E and Network. That is fine in C#, since each enum is its own scope. A test should check that the old values are unchanged and that the new members are all different from each other.